The remaining-time text in the poker break alert, shown in days, is looked up under a general-purpose days string key. It does not use the responsible-gaming break alert's own localized entry. Translators therefore cannot word it for that alert. It should use the alert-specific text. Callers should also be able to run the responsible-gaming check without supplying an error code.

When the remaining break balance exceeds one day, the formatter rounds up to whole days with Mathf.CeilToInt and passes that count to LanguageModule.GetTranslatedValue under AppStringKey.Days, with "Days" as the fallback. Other call sites across the project are being moved from short generic keys to section-scoped ones, such as the leaderboard and rabbit toast keys. So this one should point at ResponsibleGaming_PokerBreakAlert_DescriptionDaysText. I keep the fallback and the days argument as they are. Whether AppStringKey.Days still has other users, and whether the new key exists in the string tables with a slot for the count, still needs a look.

I also give CheckResponsibleGaming's errorCode a default of null, so a pure check can be written without an explicit argument. It is already nullable, so existing callers are unaffected. A test should pin down that a balance just over one day renders through the new key with the rounded-up count.